The two localized letters passed through the clipboard range resolver are named as if they were the first and last column letters. They are really the R1C1 row and column letters. The misleading names make the R1C1 detection and conversion hard to follow and easy to misuse, so they should say what they hold.

The resolver takes two chars that GetRange and GetExcelRange pass down into MonikerRangeResolver. They are stored in the static fields firstColumnLetter and lastColumnLetter, then given to ReferenceParts.IsR1C1 and RangeName.R1C1ToA1. From how they are used, these are the letters that mark row and column in an R1C1 reference, probably the localized "R" and "C". They are not a first and last column. The logic is right. Only the names suggest the wrong meaning, which invites someone to pass the wrong values.

I am doing a pure rename and leaving the behavior alone. The parameters along the call chain become rowCapLetter and colCapLetter, and the fields become rowLetter and columnLetter. The uses in the constructor, in IsR1C1 and in toA1 are updated to match, keeping the order row first, then column. The fields stay static. That is existing behavior I am not changing here. Callers pass the chars by position, so they compile unchanged. Still, I should check that they pass the row letter first. Existing tests for R1C1-to-A1 resolution should still pass.